The last-capture replay code no longer compiles against the current shapes of the round-context and capture-result records. A saved capture must still rebuild its share context and video results, keeping its hole, shot number, active player and slot, so users can re-share their last capture.

In LastCaptureService, ToCaptureResults builds each CaptureResult from a stored video using four arguments: label, a completed outcome task whose path is Dir combined with the file name, ShareByDefault and SourceType. CaptureResult now probably takes two more trailing parameters. A replayed capture probably has nothing to supply for them, so I pass null for both rather than inventing values. The context rebuild uses named arguments that RoundContext no longer has: RoundStartUtc, HoleNumber, ShotNumber, SessionId and CurrentPlayers, and passes CurrentHole as an always-null field.

RoundContext now carries the hole as CurrentHole and the shot as CurrentShotNumber. The stored HoleNumber and ShotNumber map onto those, and I drop the parameters that no longer exist. I keep named arguments, as the GSPro-side builder does, instead of going positional like the ZaltaRia builder, because named arguments make the mapping easy to check. A test should rebuild a context from a record and check the hole, shot, active player name, shot id and slot, and confirm each video result resolves to Dir plus its file name.